Test method names in the X509 tests carry prefixes such as X1_, X2_, X3_, X4_ and X5_, and the same habit runs through the other test classes (K1_, H1_ to H3_, C1_ to C3_). These prefixes add nothing a reader can use, make the names longer, and invite people to rely on alphabetical order. The service tests actually do rely on it, so the stop-the-service test runs last only because of its prefix. I want plain descriptive names everywhere, with the service tests still guaranteed to run the stopping test last.

Right now every test in the X509 class starts with a group code: the round-trip theories are X1_ and X4_, the refusal tests are X2_, the DER ordering test is X3_, and the printing test is X5_. The codes probably once matched a requirements checklist. Inside the code they mean nothing, and the rest of each name already says what the test checks, for example ExtensionValueDecodesToAnEqualValue or EmptySizeOneListsAreRefused. So in this class the fix is just to drop the prefix and leave each body as it is.

The X509 tests are safe to rename because nothing depends on their names. They are independent Facts and Theories whose MemberData points at ExtensionValues and AddressParts by nameof, and those data members keep their names. The assertions stay the same, including the hex expectations such as "03020520" and "3000" and the exception types Asn1ConsVioException, Asn1MissingRequiredException, Asn1InvalidChoiceOptionException and Asn1InvalidLengthException. Only the method identifiers change.

The service tests are where the rename is risky. Their orderer, ByName, sorts test cases by method name, and its comment says it does this so H3, which stops the service, comes last. That only works because of the prefixes. With the prefixes gone, ProjectProgramsRunWhileTheServiceRuns would sort before several other tests that need the running service, such as ResponsesCarryTheCorsHeaders, SignedDocumentIsPostedBack and SigningErrorsReachTheCaller, and those would break. I could rename it to start with something like Z, but that brings back the same hidden coupling. I would rather write the rule down directly: sort first by whether the method is the stopping test, then by name. Using nameof(ServiceTests.ProjectProgramsRunWhileTheServiceRuns) keeps the orderer in step if that method is ever renamed. I'll call the orderer StopLast, because it no longer just sorts by name, and update the TestCaseOrderer attribute string to match, keeping the "Security.Tests" assembly argument.

An edge case is the boolean sort key. OrderBy on a bool puts false before true, so the single matching test ends up at the end, and ThenBy by name keeps the rest in a fixed order. The other tests in that class are still sorted by name, which keeps them deterministic. I'm not relying on their relative order, although I should check that none of them quietly depend on each other through shared log state. OnlyLocalOrAllowedCallersAreServed reads the log length, so it probably counts entries relative to a baseline instead of expecting absolute values.

The other classes need the same treatment to keep naming consistent. In the KPS tests, K1_EnumIsWrittenUnderItsContractNameAndReadBack loses its prefix. In the service tests, the H and C prefixes are all dropped. I should search the project for any other references to the old names, such as filters in build scripts or documentation that list tests by their prefix. Those would need to change too, but I haven't checked them yet.

To verify, I'll rebuild and run the whole suite. The X509 and KPS tests should pass exactly as before since only names changed. For the service class, the thing to confirm is that ProjectProgramsRunWhileTheServiceRuns still runs after every other test in that class, and that the tests before it still find the service running.